The member names of the identify-point type and action-state enumerations are inconsistent and partly misspelled. One rule file tests for start and stop points using one pair of names, another rule file uses a different pair, and the action states read "Entered", "Leaved" and "Arraved". Every rule should use one agreed set of names: Start and End for point types, and Entering, Leaving and Arrived for action states. The code should be readable, rules should agree with each other, and behaviour should stay exactly as it is.

This rule walks Owner.Scene.AllSceneObjects.RenderObjects three times. When it sets up its events, it finds each CLSIdentifyPoint, checks PointType, and attaches StartPoint_Leaved through the StartLeaved field to the start point. For the stop point, the handler kept in StopArraved is attached. When it removes its events, it detaches those same fields. It also switches on ActionState in two places. The first switch has an empty branch for every state. The second handles the arrived state: it closes every robot in the scene and then stops the timer. The comparisons use IdentifyPointType.StartIdentifyPoint and StopIdentifyPoint. A sibling rule compares against StartPoint and EndPoint, and the action states carry the misspellings Leaved and Arraved.

The names are moving to one vocabulary: IdentifyPointType.Start and End, and ActionState.Entering, Leaving and Arrived. This file's references have to follow, or it probably will not build once the enumerations are updated. I am doing a straight rename and adding no aliases or obsolete duplicates. Old and new names side by side would keep the inconsistency that caused this. The enumeration values carry no meaning beyond their identity here, so equality checks and switch cases behave the same after the rename. I am leaving the handler fields StartLeaved and StopArraved, and the method StartPoint_Leaved, under their current names. They are private to the rules, and renaming them would widen the change without clarifying the enumeration contract. The comment about keeping the handler in a field for DeleteEvent still holds.

Other places need the same treatment. The sibling rule needs Start and End in both its subscribe and unsubscribe loops, and its enumTimeState.stop becomes Stop. Every other switch or comparison on these enumerations across the project needs to move as well. Any place that persists these values by name, such as configuration or saved scenes, still needs a look, because renamed members would stop parsing there. Stored numbers would be unaffected, as long as the declaration order is unchanged.

A test should build a scene with one start point and one end point and run the event setup. It should check that leaving the start point reaches StartPoint_Leaved, and that the Arrived state closes every robot and stops the timer. After the events are removed, it should check that firing either point no longer reaches the rule.